When the CDS declaration builder populates the CLE frontier previous document, it always adds a new entry. If the declaration already carries a CLE previous document, the result is a duplicate. The existing CLE document should instead be updated with the current MRN and acceptance date, so it appears only once.

Right now, once the acceptance date is formatted as ddMMyyyy, the method always creates a fresh ICdsPreviousDocument through m_DomainEntitiesProvider. It gives it Category "Y" and Type "CLE", presumably fills in the reference, and adds it. Nothing checks declarationToPopulate.PreviousDocuments first. Running the builder again on a declaration, or starting from one that already has a CLE entry, therefore stacks a second CLE document. A duplicate like that is probably rejected or ambiguous downstream.

I'll look for an existing document with Type "CLE" using FirstOrDefault. If I find one, I set its Category to "Y" and its Reference to the MRN and date string separated by a space, then return early. This makes the operation idempotent and keeps the document instance the caller already holds. Updating in place is better than removing the old entry and re-adding, because any other properties on it survive.

If several CLE entries already exist, only the first gets updated. That seems acceptable, but it is worth noting. I should confirm that the reference format matches the one used by the creation path further down.

Tests should pin down three things: an existing CLE entry gets updated and no second one is added, the reference format is correct, and the creation path is unchanged when no CLE entry exists.